After I run a query in the SQL pane and then open a table from the tree, "Query in TSQL" and "Save As New Search" still use the earlier query instead of the table I just opened. Both actions should reflect whatever is currently shown in the grid. Otherwise the editor shows misleading SQL and saved searches quietly store the wrong query.

In frmSelectionPanel, opening a table fills the grid from ds.Tables(0) and sets txttableshow to the bracketed table name. It never updates txthidecustom. That hidden box seems to be where the last query text lives, so after a parsed and executed custom query it probably keeps that query. Query in TSQL and the save menu item (ToolStripMenuItem2) presumably read from it, so they act on stale SQL. The fix is to set txthidecustom.Text = query right after the table's DataTable is bound, which keeps it in step with the grid. I'd rather do that than have each menu handler rebuild "Select * from [table]" from txttableshow, because then every consumer of the field gets the correct value. I still need to check that nothing else relies on txthidecustom surviving a table open.

The current test only opens a table on a fresh window, so it can't catch this. I'll extend it to reproduce the bug. It runs "SELECT name FROM [t] WHERE id >= 2", checks that the grid has 2 rows, opens table t, and asserts that the editor shows "Select * from [t]". Then it clicks Save As New Search, confirming the modal with its OK button through UI.OnModal, which I reset in a Finally. Last, it reads NORVEDEX_Customcnn0.ini, which stores each character as a space-separated binary number, and asserts the stored query is the table query.